In the role permission form, switching quickly between businesses or roles can leave the screen showing roles or permissions for an item that is no longer selected. A slow earlier request finishes late and overwrites the current view. Only the current selection's data should be displayed.

Today the roles loader captures `biz`, awaits `AdminListRolesAsync` for `biz.Id`, and then applies the result without checking anything. The permissions loader does the same with `role` and `AdminGetRolePermissionsAsync`. If the user changes the selection while a call is in flight, a stale response can land after the fresh one. It then populates the grid, or pops its own failure MessageBox, for an item the user has already left. My fix is to compare the captured object with `SelectedBusiness` or `SelectedRole` right after the await, using `ReferenceEquals`, and bail out if they differ. The stale result, error message included, then never touches the UI.

Cancelling the earlier call with a token would be cleaner, but the client methods probably don't take one. A post-await identity check is small, and TemplateAccessForm and ApproveUserDialog get the same guard. Reference equality assumes the selection objects aren't rebuilt between loads. If they were, the guard would wrongly drop a valid response, and that needs a look. A test should simulate an out-of-order completion and assert the final view matches the last selection.